Two error checks in SLK report the wrong thing. When a config has a bad prefix and also a wrong length, the prefix error (24) is hidden by the length error (25). Starting ESP is also blocked or allowed based on the wrong global state.

In the validation block, the prefix check can set bytRet to 24 inside the Select. The length test then runs regardless and overwrites it with 25 when iLarg differs from Len(sConfig). A caller sees a length complaint when the prefix was the first thing wrong. I want the length error only when nothing earlier has failed, so I guard it with bytRet = 0. The MAC test stays unconditional, so 26 still wins over both. The comment above describes 25 overriding 24, which will no longer hold, so it needs revisiting. A test should feed a bad prefix with a mismatched length and expect 24, a good prefix with a mismatched length and expect 25, and a short sMAC and expect 26.

The start routine for ESP checks arrNode.bytEstatGlobal(DESC) before calling GlobalStart(ESP). That looks like a copy slip. ESP is refused with 10 whenever DESC is active, and it is restarted even if ESP itself is already running. Checking bytEstatGlobal(ESP) matches what the routine starts. Tests should cover ESP already active (expect 10) and DESC active with ESP idle (expect 0 and a start). Other start routines probably follow the same pattern and are worth a quick look for the same mismatch.